FormField's checkbox flag goes by a different name in different partial files of ShellViewModel: IsCheck in one, Yes in another. The options on FormSpec and Say are just as mixed. The form API should use one set of names, so every dialog builds its fields the same way and the code compiles against a single definition.

In this file, the "New lockstep branch" form and the "Add repo to workspace" form both build their tick boxes by passing IsCheck: true to FormField. Elsewhere in ShellViewModel the same idea appears as Yes: true, the password masking is Mask, the FormSpec button text is Buttons, and Say's failure flag is fail. The record is being settled on Check for tick boxes, along with Password, Ok and error for the others. So every call site that uses an old name stops compiling, and each has to move to the new name. Here that means the two IsCheck uses. The values stay the same: "true" as the default, with the lockstep hint text.

I keep the positional arguments untouched and only rename the named argument, so nothing changes at runtime. The form still reads the field as a tick box whose value is "true" when ticked. Other partials, such as the artifact-listener and workspace-edit ones, still need a look for any leftover old names. A test should check that a lockstep field built with Check: true still renders as a checkbox and still gives back "true" or "false".